Adding the first individual unit to a building fails whenever another building in the file already has units; the unit number cannot be computed. The first unit of any building should get number 1 and later units should continue that building's own numbering.

In frmApartament a new unit (booEditare False) gets its IDENTIFIER in two places: the provisional display value and the value recomputed on save. Both decide between MAX(IDENTIFIER)+1 and 1 by checking whether the IU table has any rows at all. The MAX itself is filtered by BUILDINGID, though. When other buildings have units but this one has none, the check passes and the filtered Compute probably returns DBNull, so adding 1 to it fails instead of producing 1.

I want the guard to match the aggregate, so both places will test IU.Select with the same BUILDINGID filter. Checking the Compute result for DBNull would also work, but using the same filter keeps the intent obvious. Editing an existing unit keeps its own number and does not go through this. A test should add the first unit to a second building when the first building already has units, expect 1, then expect 2 for the next unit.